The hint animation script carries redundant code that IDE and compiler analyzers flag. The DOPath calls pass a null colour argument that is already the default, and the label visibility uses ternaries that just turn a boolean into the same boolean. The wanted outcome is simpler, warning-free code that behaves exactly as it does now, as part of a wider cleanup across the project.

In the fly-in sequence, both the bubble and the particle star call DOPath with the same particle path, a one-second duration, linear path type, full 3D mode and a resolution of 10. Each call also passes default(Color?) as the last argument. That is the gizmo colour, and the optional parameter's default is already null, so passing it explicitly does nothing. I drop it from both calls and keep every other argument. The two paths then still match in duration, so the bubble and the star still arrive together and OnComplete still starts the countdown. When the countdown is shown, text.gameObject.SetActive(isHintFree ? true : false) is just SetActive(isHintFree). The same holds for cointText with !isHintFree. I pass the booleans straight through, so exactly one label is still active.

I considered a larger refactor, such as sharing one path tween or restructuring the free and coin branches. I rejected it because this pass should only remove noise and change no behaviour. Nothing else in this file needs to change. For testing, it is enough to check that both tweens still end in sync and that the correct label shows for free hints and for paid hints.